The NC folder detail dialog opens full screen with a MudBlazor title bar above content that already draws its own header and close button. This wastes space and gives a doubled header. The detail should show only its own header, consistent with the other account and role dialogs.

Today the onClick handler in CNCComponent opens NCFolderDetailDialog through Dialogs.ShowFunDialog with DialogOptions set to FullScreen and CloseOnEscapeKey. MudBlazor therefore renders its default title bar. The detail content then draws its own header with a close button wired to ctx.Close, so the user sees two header rows. I will set NoHeader on the options. That keeps the full-screen layout and Escape-to-close, and leaves the content's own close button as the only header control. I prefer this over stripping the header from the content, because that header carries the onClose wiring.

Once the title bar is gone, the content moves up. The close button in the archive view builder sits absolutely positioned at top right, and the folder panel's grid will reach under it. The button therefore also needs a z-index so it stays clickable. The account and role dialogs get the same NoHeader and z-index treatment. A test should check that the dialog opens with no MudBlazor title and that Escape and the close button still dismiss it.